When a policy is deleted from the life insurance list, its instalments stay behind in the Wage table. When a policy's number is changed in the edit dialog and the prompt is answered Yes, the paid instalments stay filed under the old number. Both leave orphaned instalment rows. Deleting a policy should remove all of its instalments, and renumbering should move the paid ones to the new number too.

Right now the list's delete handler calls insurancePersonDAL.DelInsPerson and nothing else, so every Wage row for that InsID is left behind. The edit path with a Yes answer calls WageDAL.DelWage on the old number and then AddFullInsLife. From the comments, DelWage removes only unpaid instalments, so paid ones keep the old InsID. That is fine when the number is unchanged, because the paid rows still belong to the same policy. When the number changes they are orphaned. I will add a DAL method that deletes every Wage row for an InsID. The delete handler will call it right after DelInsPerson, inside the same try, so a failure still leaves the list as it is. The edit path will use it only when Item.InsID differs from insPerson.InsID, and keep DelWage when they match. Widening DelWage itself would break the unchanged-number edit, which has to keep paid history.

The tests should pin down both cases. In the edit test, give the policy a new number with Yes and check that GetAWage returns nothing for "1001" and something for "2002". In the delete test, mark the first instalment paid with a Receipt_Date before deleting, then check that GetAllWage is empty, so paid rows are shown to go as well.